In MusicManager, the fade-stop and fade-play methods each store the fader's MusicFade component in a local variable used only once. That variable is also named in PascalCase, like a type or member. Tidy both methods so they read cleanly, without changing how fading behaves.

Today both the fade-stop method and FadePlay instantiate the MusicFader prefab, fetch its MusicFade component into a local named MusicFadeScript, and then call Stop(fadeTime) or Play(fadeStopVolume, fadeTime) on it. Each local is used exactly once. Its PascalCase name reads like the MusicFade type or a field, which is misleading in a Unity script. I can fold the GetComponent call straight into the method call in both places. The alternative is renaming the local to camelCase, but that keeps a needless line where nothing else needs the reference.

Behaviour stays the same. The fade-stop path still records fadeStopVolume from Volume before instantiating. The same arguments reach Stop and Play. If the prefab lacks a MusicFade component, the call still throws a null reference, just as before. No callers change, since the signatures are untouched. A quick play-mode check that fading out and back in still restores the saved volume covers this.